The support logger code no longer builds. It refers to result codes, application editions and extension flags by names that do not match the enums it uses. Worse, each caller spells the same outcome differently: success appears as "Successful" in one place and "OK" in another, and the mail failure has two different names too. I want one consistent set of names across the controller, the dialogs and the callers. Then the code compiles, and the message boxes react to the exact values the controller returns.

The controller's CreateSupportLoggerPackage starts from CreateSupportLoggerPackageResult.Successful. It returns ErrorNoLogLevelSelected when no process is activated and ErrorOutputFileMissing when the output file name is empty. It overwrites the result with ErrorMailToStart or ErrorExplorerStart when launching fails. SendCurrentLogfilesPackage uses the same members, plus ErrorNoLogfilesExists for an empty log directory. The callers compare against other names for the same outcomes: OK, NoMailClientAvailable, NoExplorerAvailable and NoLogfiles. The log-file switch uses GardatraApplicationType.AdressPLUS, GardatraCRMPlus, GardatraCRM and GardatraBI. The extension handling uses Extensions.DatabaseTemplate, while the dialog uses View and AddressDatabase. These sets cannot all match one enum declaration, which is why the build fails.

The cause is naming drift, not a logic fault, so I settle on one vocabulary and make every site use it. For results that is NoError, NotActivated, NoOutputFileName, NoMail, NoExplorer and NoLogfilesAvailable. For editions it is AdressPlus, CrmPlus, CrmPro and CrmBi, and for extensions CurrentView and CurrentDatabasTemplate. I could add aliases to the enums so both spellings keep compiling, but that keeps two names for each meaning. Two names for one value are exactly what let the dialog check a value the controller never returned. I also keep the unusual spelling CurrentDatabasTemplate as it stands rather than correcting it. Renaming it would ripple into every other user of the flag, and that is a separate decision.

Behaviour must stay as it is. In CreateSupportLoggerPackage the mail launch comes before the explorer launch, so an explorer failure still overwrites a mail failure. SendCurrentLogfilesPackage keeps its reverse order: explorer first, then mail. The early returns keep their conditions: an empty activated-process list, then string.IsNullOrEmpty on OutputLogFileName, then no files in the log subdirectory. The switch on ApplicationType keeps the same four log file names, gardatraAdressPLUS.log, gardatraCRMPLUS.log, gardatraCRMPRO.log and gardatraCRMBI.log. Only the case labels change. In SetActivatedExtensions each flag is still read from its own bit, so a flag absent from the argument is switched off.

The other users have to move in step. The dialog that calls CreateSupportLoggerPackage checks NoError to refresh the logger manager, then NoMail and NoExplorer for the two message boxes. The APUtil bridge checks NoLogfilesAvailable. The options dialog builds and reads CurrentView and CurrentDatabasTemplate. The schema code that compared against AdressPlus now compares against None alongside Base, and its comments need to say None as well. Further callers may still use old names, so I still need to search the whole solution for every old member name before I consider this done.

The caller's checks deserve a second look. NoMail and NoExplorer are tested in separate ifs, but the controller returns a single value. At most one of the two messages can therefore appear for a given run. I am keeping that as it is and not changing the flow here.

Tests should pin the mapping, not the spelling. With no activated processes CreateSupportLoggerPackage returns NotActivated, and with an empty output name it returns NoOutputFileName. With an empty log directory SendCurrentLogfilesPackage returns NoLogfilesAvailable. Each of the four editions should yield its own log file name. Setting CurrentView and CurrentDatabasTemplate through SetActivatedExtensions and reading them back should round-trip, and passing None should clear both settings.